In the Move script, the private flag that gates the one-time landing sound is called `ok`, and the name says nothing about its purpose. Readers must trace OnControllerColliderHit to learn what it tracks. It should have a descriptive name, with behaviour unchanged.

Right now `ok` starts false. In OnControllerColliderHit, the first time the controller touches something tagged "Piso" while `ok` is still false, it sets `ok` to true. It then assigns `groundHit` to the AudioSource clip and plays it. The comment above that check says the sound is meant only for the first touch with the floor after load, so the flag records whether the player has landed. I'm renaming it `hasLanded` so the field matches that comment. I'm not adding a second comment or wrapping it in a property, because a plain private bool with a clear name is enough.

The field is private, so any other use of `ok` would have to be inside this class. I still need to search the rest of the file and update any reference the search turns up. Nothing serialized depends on it. Behaviour stays the same: the landing sound plays once on the first "Piso" contact and never again. That single-play behaviour is what a check should pin down.